The weapon-affinity enum has overlapping names (MIDDLE, EFFECTIVE, WEAK, BAN, NORMAL), and code disagrees on what each means. The buff check that marks an enemy as weak to a weapon should give a result that damage and targeting code read as increased damage, using one clear set of names.

In this BuffController method, each attached buff's combineSkill.effectValue1 is read as a list of weapon types, one per decimal digit. A value of 0 means every weapon. If the attacker's weapon matches, the method returns WeaponAffinity.WEAK, and otherwise it returns NORMAL. Elsewhere, WEAK means the reduced-damage case ("属性あり(小)" in BattleTurnAlliesPlan), while the picking code looks for MIDDLE or EFFECTIVE. So a buff meant to expose a weakness probably ends up read as resistance, or ignored, depending on the caller. This is not a simple rename: here WEAK has to become High, not Low.

I am folding the enum into High, Low and Equal and updating every user together. BattleTurnAlliesPlan, SkillAlliesPlan and the invincible-buff path switch to the new names, and other files still need a check. Tests should cover three cases: effectValue1 of 0 gives High, a matching digit gives High, and no match gives Equal. They should also check that an enemy carrying such a buff is picked by the filters that require High.